The settings class is being made read-only from outside. AllowRecurrence, MinimumPitchVariance, PitchInstrumentCount and RhythmInstrumentCount now come only from defaults or from a loaded settings file. NodeMutator is also leaving the public surface. The test suite still assigns those settings directly, constructs NodeMutator by name, and checks property-change notifications and the bias conductor's function. So it no longer matches the library. The tests should go on guarding the XML round trip of evolution settings, with the values arriving the way a saved file supplies them, and should depend only on surface the library still offers.

Today EvolutionSettingsXmlRoundTrip starts from DefaultEvolutionSettings and assigns HoldPitchEvolution, MutationRate, AllowRecurrence, MinimumPitchVariance and RhythmInstrumentCount through setters. It then writes the object inside an EvoSetting wrapper and reads it back into a fresh default instance. The settings class is losing the setters on AllowRecurrence, MinimumPitchVariance, PitchInstrumentCount and RhythmInstrumentCount, so those assignments will not compile. The round trip is still worth keeping. The manager stores these settings nested in its own element, and a reader that drifts from the writer would quietly lose a saved configuration.

Since the class can no longer be configured in code, I load the starting state through es.ReadXml. The existing ReadBack helper takes an element name, a writer callback and a reader. I feed it a raw EvolutionSettings element carrying every attribute, including HoldRhythmEvolution="false" and PitchInstrumentCount="1". Those two are not being varied, but listing everything means the test does not depend on ReadXml tolerating missing attributes. The values, true, 0.35, true, 0.02 and 2, match what the setters used to assign, so the existing assertions can stay as they are. That includes the check that PitchInstrumentCount comes back as 1.

Another option is to set the private fields by reflection, the way InternalMutator reaches internal mutators. I prefer the XML path because it is how real settings arrive. It also makes the test cover both ReadXml from a bare element and the write-then-read through the wrapper. One subtlety is that ReadBack calls ReadToFollowing for the element name. In the second call the wrapper is EvoSetting, so the reader has to find the EvolutionSettings element that WriteXml presumably emits inside it.

The notification test subscribes through INotifyPropertyChanged and sets HoldPitchEvolution, HoldRhythmEvolution and MutationRate. I am dropping it. The settings are now meant to be filled from files, and this test exists for a binding contract that I expect no longer applies. Whether those three properties keep setters or still raise notifications needs a look in the settings class, but the suite should not pin that down. BiasFunctionIsAConstantExpression parses MaestroGlobals.BiasIdentifier with CalcEngine. It is the only reason for the MasterManagers import, so removing it lets that using go, and the ComponentModel using goes with the notification test. Whether CalcEngine's using is still needed depends on the rest of the file.

Elsewhere in the tests, direct construction of NodeMutator becomes InternalMutator("NodeMutator", 1.0), typed as IMutator, now that the class is internal. The remaining round-trip test should pin down that each of the seven attributes survives ReadXml, then WriteXml inside a foreign wrapper, then ReadXml again. Non-default values for the boolean, double and integer fields make a dropped attribute show up as a failure.